The code that reads the two-letter characteristic type from a characteristic code gets it backwards. A recognised type such as LX comes back as None. An unrecognised pair such as XQ comes back as AD, so updating the type overwrites letters it should keep. Recognised types should be returned as themselves, and anything else should be left untouched.

In the fallback branch, the code calls Enum.TryParse on the two characters. When parsing fails it sets AD. When parsing succeeds it throws the parsed member away and sets None. The effect is that a valid member name is lost, and an unknown pair turns into AD. CreateCharacteristicCode writes the original characters back only when it gets None, so unknown pairs get rewritten as AD. The fix is to keep the parsed value and use None for everything else. TryParse alone isn't enough, though: it also accepts numeric strings and maps them to an underlying value. So I also require that Enum.IsDefined with the string itself is true, which matches only an actual member name.

The test should pin two things. First, "H0012LX1A3" yields LX. Second, calling UpdateCharacteristicType on "H0012XQ1A3" leaves the code unchanged, because XQ now comes back as None. A digit pair would be a worthwhile extra case.